The arm-pointing pose component in the Itachi mod is hard to read and maintain. It uses cryptic short names for its bone fields: up, fo, ha and f1. Its blend weight is a bare j, the flattened forward vector is v3, and the radians-to-degrees factor is written out as 57.29578. Anyone tuning the pose has to decode these before they can follow the math. I want the component to read clearly, with descriptive names and no magic numbers. Its behaviour must stay exactly the same: same bones, same weights, same angles and same blending.

The component runs each frame while a raise is active. It computes a blend weight from the time since t0 and the time left until `until`. The weight is the product of two smoothstep factors, S(hold / FadeIn) and S((left + FadeOut) / FadeOut). Once left drops to -FadeOut or below, the component disables itself. It looks up the right upper arm, forearm, hand and first finger bones lazily through v.Bone, and disables itself if any of the first three is missing. The pointing direction starts from the character's flattened forward and the aim's flattened yaw, clamped to ±MaxYaw. The pitch is the aim's elevation in degrees, clamped to -30..35, plus Lower. Each bone is then rotated with FromToRotation toward its target direction and slerped by the weight. The hand uses 0.8 of the weight.

The logic is fine. The trouble is legibility. The bone fields are up, fo, ha and f1, and next to Unity's Vector3.up and "forward" these collide badly in the reader's head. The weight is j, and v3 names nothing. The literal 57.29578 hides the fact that it is a radians-to-degrees conversion. The comments already speak of "the upper arm", "the forearm", "the hand" and "the weight", so the code should use the same words.

I am limiting this to renames and one constant substitution. I am deliberately not reshaping the math or pulling out helpers. The ordering matters, and an existing comment spells it out: the upper arm has to be rotated first, because turning it moves the forearm and hand positions used next. Restructuring could easily break that. Mathf.Rad2Deg is the standard Unity constant for the same conversion. Its value may differ from 57.29578 in the last float bits, but the result is clamped to -30..35 right afterwards, so any difference would be negligible. I keep S, FadeIn, FadeOut, MaxYaw, Lower, UpperDown, UpperOut and ForeDown as they are, because they are either referenced elsewhere or already clear enough.

The new names are upperArm, forearm, hand, finger1, weight and fwd. I have to make sure none of them shadows anything. The local fwd sits beside facing and side, and nothing else in the method uses that name. The field `hand` does not clash with any parameter. The lazy initialisation still keys off !upperArm. So the lookup still runs whenever the upper arm is missing, and the null check right after still disables the component in that case. That behaviour stays identical. The optional-finger branch keeps its guard on finger1.

The other files in this pass get the same treatment. In them, TW becomes WindUpEnd, S becomes shoulder, peakAt becomes raiseFrom and wide becomes worldScale. peakAt was actually misleading, because the raise peaks at hitT, not at hitT * InFrac. I want the naming style to match across these files. The fields are private, so nothing outside the class should reference them, though I'll grep for up, fo, ha and f1 to be sure before renaming.

For verification, the pose output has to be bit-for-bit the same, apart from the possible tiny elev difference. A useful check is to sample the three bone rotations at fixed times during a raise, before and after the change. Good times are 0.1 s in (the comment notes S(0.5) = 0.5 there), full hold, and mid fade-out. Those samples should match within float tolerance. The test should also confirm two other things: that the component disables itself once left is at or below -FadeOut, and that it disables itself when a required bone is missing.